The create screen offers 5, 10, 15 or 20 objects to find. The map builder separately hard-codes 20 object points. If someone changes the lobby's choices, the map can end up with too few points for the largest pick. Both places should stay in step on their own.

Right now the lobby builds the ObjectFind option with a ListHandlerMaxObject whose numbers are an inline array of 5, 10, 15 and 20. Separately, MultiplayerMaps loops a fixed 20 times to create collect points, and its comment admits that 20 is "the most objects that the lobby offers". Nothing ties these two numbers together. If the list grows, the map probably runs short of spawn points for the highest setting. I will lift the array into a public static readonly field, ObjectCounts, on Lobby. The handler will be given that field. The map loop will run to its last element, so the last entry has to stay the largest, which it does today.

I'm choosing a shared array over a separate max constant so there is only one list to edit. The layout still wraps every ten with i % 10 and i / 10. That means a bigger maximum just adds rows, and the comment should say that. Handing over the same array reference means the handler could mutate it. That still needs a look. A test should check that the number of collect points equals the largest entry in ObjectCounts.